The Modbus code no longer matches the WSMBS `Result` enumeration it is built against. Across the project, results are compared with several different names for the same outcome: `Success`, `ResultOk` and `OK`, plus `PortError` and `Unknown`. The enumeration now uses `SUCCESS` and `NOT_AVAILABLE`, so these comparisons break the build. The bus scanner, register refresh and settings dialogs should compile again. Port-open checks, device detection, adding child controllers and settings writes should behave exactly as before.

In the scan routine, `modbusControl1.Open()` is compared against `WSMBS.Result.Success`. A `PortError` result is singled out to report that the COM port is used by another program. The Adapt regulator probe and the child-controller discovery also test their reads against `Success`: that is the `ReadHoldingRegisters` on `macAddress` and the `ReadInputRegisters` on `serialNo`, both forwarded through `ModbusForward`. In the family switch, the `default` branch (which also handles cases 4 and 5) deliberately sets `res` to `PortError`. This stops the later `Success` check from adding an unsupported child to its parent.

The fix is mostly a rename. Every success comparison becomes `SUCCESS`. This also covers the `ResultOk` and `OK` spellings used in the register-refresh class and the dialogs. `PortError` needs a real choice. I will use `NOT_AVAILABLE`, because the message it guards already says the port "is not avalible". I still need to check that `Open()` really returns that value for a busy port; otherwise the special message will probably stop appearing. In the `default` branch the exact value matters less. It only has to be something other than `SUCCESS` so that unknown families are still skipped. Reusing `NOT_AVAILABLE` avoids inventing a new failure meaning there. I won't add aliases or wrapper helpers, because the callers should use the enumeration's own names.

Other files still need a look for any leftover old names. For example, `RefreshCoilsAction` starts from `Result.Unknown`, and that initial value needs an equivalent non-success member. Testing should confirm that a port held by another program still produces the "not avalible" line. It should also confirm that a controller of an unsupported family is not attached, and that a successful scan still attaches children under the right parent.